Every generated provider in Fenvolia.cSupport reads columns through DataAccessHelper.GetValueFromReader and then casts the returned object by hand to int, DateTime or string. The casts clutter every LoadFromReader and collection loader. An unboxing cast also throws at runtime if the database hands back a slightly different numeric type than the cast expects. Reading a column should give back a value already typed from the default that is passed in. NULL must still fall back to that default: 0 for identifiers, DateTime.MinValue for dates, an empty string for text. Call sites should need no cast.

Today each read in this provider looks like "(int) DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0)", and the same goes for CreatedDate with System.DateTime.MinValue, Entry with string.Empty, and the OwnerIdentifier and HeadlineEntryIdentifier foreign keys with 0. The helper hands back an object, so the caller has to know the type and cast it. This happens in the single-entity loader, in the do/while loop that fills the collection, and in LoadFromReader itself.

The casts are a problem, not just noise. A C# unboxing cast from object to int only works when the boxed value is exactly an Int32. If a provider or column type ever yields a short, long or decimal, the code compiles and then fails with an InvalidCastException while the row is being read. The default argument already carries the type the caller wants, since 0 is an int, MinValue is a DateTime and string.Empty is a string. So I plan to make the helper generic over that default's type. It should return the default on NULL or DBNull and otherwise convert the raw value to that type. Type inference then removes every cast, and the call sites change only by losing the cast.

I considered two other routes. One is a family of typed helpers such as a GetInt32 or a GetString. The other is to call the reader's own typed getters directly. Both mean rewriting every call and dealing with NULL handling at each site again. The comments here depend on that handling: a NULL foreign key reads as 0 and gives an empty SupportRepresentative or Headline. A single generic helper keeps that NULL-to-default behaviour in one place, and the generated code stays almost the same.

There are edge cases to watch. The inferred type comes from the literal, so a column that really needs a long would silently become an int if someone passes plain 0. I should check the definitions for any identifier wider than 32 bits. Dates must keep reading NULL as DateTime.MinValue, because other providers note that Insert and Update turn MinValue back into NULL. A NULL string must still come back as an empty string, not null. The checks "secondaryEntityIdentifier > 0" and the comparison against HeadlineEntry.Identifier depend on the foreign key still being an int, and inference from 0 keeps it one.

Beyond this file, the same edit has to be made in every generated provider that uses the helper. That includes the ProblemCorrespondenceHistory, ChangeAuditHistory and IncidentAuditHistory providers and probably others. The generator template that produces these files probably needs the same change, or the casts will come back on the next regeneration. I also need to find any hand-written callers that still expect an object back, since they may no longer compile or may need explicit type arguments.

Tests should cover the helper directly. It should return the supplied default for DBNull, for each of int, DateTime and string. It should return the stored value unchanged when the type already matches. It should convert a compatible numeric type, such as a long holding a small value, into an int instead of throwing. At the provider level, a row with a NULL owner should still produce an entity whose Owner is empty. A row with an unchanged HeadlineEntryIdentifier should keep the existing HeadlineEntry instance.